While chasing, the sniper enemy turns toward the wrong heading. It treats the player's world position as a direction instead of aiming at the player, so the farther it is from the origin, the worse it turns. It should face and move toward the player. Its per-frame logic during play should also keep running when it is not active, with only chasing and attacking held back.

Right now `chase` lerps the rotation toward `Quaternion.LookRotation(Player.position)`. `LookRotation` wants a direction, so the sniper turns along the vector from the world origin to the player, not toward the player. Because `SimpleMove` then pushes it along `transform.forward`, it walks off in that wrong direction. The fix is to pass `Player.position - transform.position`, which is the same correction the guard's `chase` needs. One edge case: if the two positions ever coincide, the vector is zero. I expect `attackDistance` keeps them apart, but it is worth a look.

The second problem is in `Update`. The check `gameStatus == GameStatus.Playing && isActive` skips the whole playing branch whenever the sniper is inactive. I am moving `isActive` into the inner check next to `distance < listenDistance && !isDead`. That way only the chase/attack decision depends on it. Whatever else sits in that branch will now run while the sniper is inactive, so I need to confirm that code is fine running then.

A test should place the player away from the origin, run frames, and check that the sniper closes the distance. It should also check that an inactive sniper neither moves nor attacks.